Sending a tax invoice writes to several tables in turn: bill_master, then bill_DETAIL, one bill_ITEM row per item, and finally bill_STAT_HISTORY. If any step fails partway, for example a bad item row or a history insert error, the rows already written stay behind. That leaves half-sent invoices the receiving side may see and that must be cleaned up by hand. Sending one invoice should be all-or-nothing. Either every row lands, or none do and the user gets the usual "try again later" message. This should still hold when the same sender is reused for later invoices.

Today the send routine fills `com` with parameters and runs a series of inserts. Each step has its own try/catch that logs through `exception(...)`, sets `dr.RowError` to the retry message and returns early. The empty-`SBILL_SEQ` check returns early in the same way. Nothing ties these inserts together, so an early return after the master insert leaves the master row, and possibly the detail and some item rows, sitting in the database. The fix is to run the inserts from the master through the status history as one database transaction on `conn`, attached to `com`.

I plan to begin the transaction right after the parameters are set and before the master insert, and commit it only after bill_STAT_HISTORY succeeds. Every early-return path must roll back before it sets `dr.RowError`: the master catch, the empty `SBILL_SEQ` check, the detail catch, the per-item catch inside the loop, and the history catch. Rather than repeat the same guarded rollback five times, I will put it in a small private helper. Wrapping all the inserts in a single outer try/finally is the other option, but it would change the existing per-step messages. Keeping the current catch blocks leaves the logging and return values exactly as they are.

The helper has to tolerate a few states. `com.Transaction` may be null. It may also be a transaction that has already been committed or rolled back, whose `Connection` is then null. The helper checks both, and any error raised by the rollback itself goes to `exception(...)` rather than escaping. I also call it once just before beginning the new transaction. `com` appears to be reused across invoices, and if an earlier call left a transaction open, for instance through an exception thrown outside the guarded blocks, `BeginTransaction` on the same connection would probably fail. The `save_sbill_seq` call still runs after the commit and stays outside the transaction, so a failure there is not rolled back.

Tests should check three cases. First, a failure injected at the detail, item or history step leaves no master row for that invoice. Second, an empty `SBILL_SEQ` leaves nothing behind. Third, a successful send commits all rows. A later send on the same instance, after a failed one, should also succeed. The other changed files still need a look to confirm how `com` and `conn` are opened and shared.